When "Wylicz ilości do rozliczenia" is run on issue lines, component quantities do not match the work-order form whenever the BOM batch is not 1. Issue lines should work from the work order's own BOM, so the calculated quantities agree with the work order.

Today the issue line's BOM property loads a plain BOM through DbObject<BOM>.GetOrCreate(BOMId) and caches it in _bom. Issue lines belong to a work order, so BOMId probably refers to the work order's own BOM rather than a master BOM. Loading that id as the wrong type yields a mismatched or freshly created record, and the batch used to scale the output goes wrong. I will retype both the _bom field and the BOM property as WorkOrderBOM and load that type, keeping the lazy caching and the property name so existing callers still compile. Callers that rely on members only found on BOM still need a look to confirm that WorkOrderBOM exposes the same batch and component data.

A test should build a released order whose BOM has a batch of 4 and 8 of component a. It sets the output row's ToIssueQty to 2 and runs SetIssueLinesToIssueQty through ManufactureControl. It should then check that a's ToIssueQty comes out as 4, matching the work-order form.